Two startup paths in App store the `UsageDbContextFactory` in a local called `context` before passing it to `Data`. The name suggests a live `DbContext`, which misleads anyone reading the lifetime handling. The names should say what the objects really are, and behavior must not change.

In two places in App, one under the global lock acquired through `EnterGlobalLock()` and one that sets up `UsageWindow` and `WindowFactory`, the code builds a `UsageDbContextFactory` from `GetContextOptions()` and names it `context`. It then passes it to `new Data(...)`, and that `data` feeds `FilterManager`. The object implements `IDbContextFactory<UsageDbContext>` and only hands out a new `UsageDbContext` on each `CreateDbContext()` call. Reading `context` makes it look like a single shared context whose disposal needs tracking, which it isn't.

I'll rename both locals to `contextFactory`. Both blocks repeat the same construction, and pulling it into a helper is tempting, but I'd rather leave that as a separate change. Alongside this I'm renaming the factory's unclear `ls` field to `options` and passing the `TimeSpan` straight to `Task.Delay` in `WindowFactory`. The app should behave exactly as before, so the existing startup behavior is all that needs checking. No new test is required.